When one ad network (Unity Ads, for example) serves both the banner and the interstitial, the interstitial never loads if the banner has already started initializing that network. The interstitial sees the network as "loading" and then never hears that initialization finished. Both formats served by a shared provider should load once it is ready.

Right now the placement loop switches on provider.state. For Unknown it subscribes to the init event and calls Init. For Succeeded it creates the listener at once. For Loading it only counts the slot as filled and moves on without subscribing. So if the banner handler starts Unity Ads and the interstitial handler reaches the same provider while it is still in Loading, the interstitial never gets the init callback, and CreateListener probably never runs for it. The fix is to call SubscribeOnInit in the Loading case as well, without calling Init a second time. The same switch appears in two places, and both need it. I should check that SubscribeOnInit can take more than one subscriber and that a handler is not notified twice.

For the test, I want a host whose cached remote rules put Unity in both the Banner and Interstitial lists, with the cache timestamp marked fresh so the rules are not refetched. Unity is ready only after a poll, so the interstitial is bound to find it Loading. After waiting, the output should show the interstitial placement "video" being requested.